The push shot misbehaves against rigidbody targets. While a shot overlaps a crate or boulder, every physics step pushes it again and adds another timed force. A single hit therefore stacks forces for as long as the overlap lasts. The push also always goes the same way, whichever way the shot is flying, so a shot fired left still shoves things right. Each target should be pushed once per shot, in the direction the shot travels. A pooled shot that is fired again should be able to push the same target again.

The knockback projectile does its work in OnTriggerStay2D, and the comment there admits that each step of overlap repeats the knockback and adds more components. For rigidbody targets it adds a ProlongedForce of DamageCausedKnockbackForce × impactForce. Objects tagged "Super Push" get two more. That force is a fixed vector with no link to the shot's heading. Moving the logic to OnTriggerEnter2D looks simpler, but I'd rather keep the Stay hook. It probably suits how the base class and the pooled shots are wired, and a guard on the Stay hook handles it fine.

My plan is to keep a per-shot list of GameObjects that have already been pushed. After the ignore and layer-mask checks, a target already in the list is skipped, and a new one is added before any push is applied. Because shots are pooled, I clear the list in OnDisable so a reused shot starts fresh. A List is enough here, since a shot touches only a handful of targets. For direction, I build the push from DamageCausedKnockbackForce with its x multiplied by Mathf.Sign(_velocity.x) and its y left as is, then scale by impactForce. All three Super Push forces use that same vector. Mathf.Sign(0) gives 1, so a shot that isn't moving still pushes right. The CorgiController branch needs a separate look.

The test should run one more step and another TriggerStay on the crate, then assert the force counts are unchanged: 1 on the crate and 3 on the boulder. It should then re-enable the shot with Direction set to left and overlap the crate again. After the forces run out, the crate's x velocity should probably end up near zero.